Area-of-effect hits and tile damage create throwaway garbage on every call. Each time a weapon sweeps its bounds or a ray over characters, or skewers or damages tiles, a fresh heap object is built just to say which collision query to run. These calls happen many times per frame during combat, so the garbage adds up and the collector runs in the middle of play, which shows as frame hitches. The calls should allocate nothing per call, and which characters and tiles get hit and how they are damaged must stay exactly the same.

Right now the two character entry points, ComputeAOECharacterCollisionAndDamage and ComputeAOERayCharacterCollisionAndDamage, both forward to the shared ComputeAOECollisionAndDamage helper and pass it an Action<THCharacter>. That lambda captures wielderAllegiance and either the bounds or the ray. The helper clears mCollisionResultsScratch. It runs the action on every living NPC except the wielder, and also on the living heroes other than the wielder when the allegiance is FOE or NEUTRAL. Then it damages or repels whatever landed in the scratch list. The tile side works the same way. SkewerTilesInBounds, SkewerTilesInRay and DamageTilesInBounds hand DamageHitTiles a Func<THTileMapGroup, bool> that fills mHitTileList, plus a Func<int, THDamageResult> for the damage step. The damage step is either the SkewerTile method group or a lambda that calls DamageTile on the current room.

All of these lambdas but the DamageTile one capture locals or parameters, so every call allocates a closure object and a delegate. A method group like SkewerTile also allocates a delegate each time it is converted. On paths that run per swing, per frame, this churn is the whole problem. The sharing itself is fine. The cost comes from how the varying part is passed in.

I could cache delegates in fields and stash the bounds or ray in scratch fields before each call. That avoids allocation, but it hides data flow in mutable object state and makes the helpers fragile if they ever re-enter. I could also copy the loops into separate bounds and ray versions, but that repeats the wielder, dying and allegiance filtering in several places, and the copies would drift apart. So I'll pass the actual inputs instead: both a THCollidable and a THRay, a flag saying which one to use, and for tiles a second flag choosing skewer or damage. The branch sits inside the loop, where the calls are direct, and nothing is allocated. The value not in use gets a default(...) placeholder that is never read.

Some details need care. The ray query takes the ray by ref. Before, it received a reference to the closure's copied field. Now it receives a reference to the helper's own parameter copy, so in both cases the caller's ray is left alone. The DISABLED collision-flag check stays before the call into the helper, so disabled bounds still return NONE early. The per-tile GetHandlesDamageAsNPC check, the |= merge of results, and the order of clearing the scratch lists all stay the same. The only thing that changes is which concrete call is made. I also need to keep the flag pairing right at each call site. Skewer-in-bounds uses bounds and skewers, skewer-in-ray uses the ray and skewers, and damage-in-bounds uses bounds and damages.

The internal entry points keep their signatures, so callers elsewhere should not need edits. I still need to check the file's using directives, because System may now be unused for Action/Func. I should also check whether the same closure pattern shows up in neighbouring code that is worth treating the same way.

A test should pin down that each entry point hits the same set as before. That means the wielder is excluded, dying characters are skipped, and heroes are included only for FOE or NEUTRAL wielders. It should show that bounds and ray variants use the matching query, that skewer and damage paths produce their respective results, and that tiles handled as NPCs are skipped. It should also check that repeated calls no longer allocate, for example by measuring GC allocation around a loop of calls.